The static class that holds the ghost forms' fodder, their effects and attacks, and the abilities built on them is named GhostV11. Its doc comment also opens with "Ghost v1.1". That ties the code to a release number rather than to what the class does. Anyone reading GhostFormFx, the spawn-fodder patch or the self-test section "ghost forms" cannot tell what the class is for. I want it named for its purpose, with every caller, test and wiring delegate following, and no change in behaviour.

In this file GhostFormFx uses the class in two places. It picks the aura for non-Gleaner forms from GhostV11.AuraFor, and it falls back to GhostV11.Flash when GhostPack.TryMerge fails. Patch_GhostSpawnFodder also uses it: it sends Sexton and Miser to DigGrave and SpendHoard, and it flashes a multi-body ghost that lacks enough fodder. The rest of the project leans on the same class too. That covers GhostPack's Register call, the ArmAbility and ArmHexer switch and FodderFor, the Refunding flag read by the ecto stats hook and by both Unlocks.EctoRefunding assignments, the grave's Refund and SpawnOwnFodder, the silver FX using CenteredFx, the SelfTest section, and the tests that compare against Keener. The name "V11" describes none of that.

I'll rename the class to GhostFodder, since fodder is what every form spawns through it. I'll also reword the summary so it no longer starts with "Ghost v1.1". A shorter name like GhostForms would clash in meaning with the existing GhostForm enum and with GhostPack, so I'm not using it. Nothing in the call paths changes, only the qualifier. I'll give the file the new name too, so it matches the class. Reflection or string lookups of the old type name would break silently, so that still needs a look. The log message and self-test label already avoid the version name. The existing tests asserting that GhostFodder.Keener is P3's fodder and selectable should keep passing with only the qualifier changed, and that is the check.